The Encs3mEX model and view-model code refers to shared types through partial paths like Encs.Model.Ttuning and Devices.Encs.Encs3mEX.ViewModel.Iec61850.ClientReportClass. These paths are noisy, and they break or become ambiguous when types move or namespaces collide. Make these references resolve cleanly without changing any behaviour.

In the channel-header unpacking, the code reads a UInt16 and decodes its low bits into the channel, ASDU and COT address-length flags. After the read it creates the tuning object as new Encs.Model.Ttuning(). The sibling model files do the same for TIec61850SettingsStandart, Iec61850EditionEnum, TGooseSubscriber, TEthernetDevice and TGroup_descriptor. Inside namespace PeldeZa.Devices.Encs.Encs3mEX.Model, that relative prefix is fragile. Probably some types are moving, or gaining a using, so that the plain names resolve. I drop the prefix to match. The bit decoding stays exactly as it is.

In the view model, the relative path Devices.Encs.Encs3mEX.ViewModel.Iec61850 can bind to the wrong Devices namespace. There I use the global::PeldeZa prefix rather than a short name, because I am not sure that ClientReportClass is unique in scope there. I still need to check that each short name resolves to exactly one type. A build is the main test. Round-tripping UnPackGroup/PackGroup and the tuning bits should give identical bytes.